When GetUser fails partway, it quietly returns null. The failure is never logged, and the recordset it opened is left open. Failures should leave a trace in the log and release the recordset, so that a broken database read does not go unnoticed and does not hold resources.

Right now GetUser declares objRecordset inside the try and has a bare catch that only sets objUser to null. Any exception is thrown away: a bad row, an Execute error, or a failed decrypt. The catch also cannot reach the recordset to close it. I'll move the declaration above the try and initialise it to null. The catch then takes the exception, logs "EXCEPTION GetUser: " plus the message through m_objLog, and closes the recordset only if it is non-null and its State is not 0. That covers two cases: Execute throwing before assignment, and a recordset already closed on the normal path before the decrypt step throws. Returning null on failure stays as it is, so callers are unaffected.

The same hole exists in the reconcile and copy routines. They leak connections and the master's exclusive lock. GetPropertyDefId also swallows its errors and should log them the same way, and I'll check any other swallowing catches. A test should pin down that a failed reconcile leaves the master's exclusive lock free to take.